Two places in the applicant view model check whether the bank product code contains the golden-checking code. Each stores the result in a throwaway local called result and then returns it. The code should be tidier, with the same eligibility behaviour, so the two checks are easier to read and compare.

In both lambdas, the else branch formats bankProductCode with string.Format("{0}", ...) and calls Contains with goldenCheckingCode. It assigns the bool to a local named result and returns that on the next line. The local adds nothing: nothing but the return reads it, and nothing happens between the assignment and the return. I'll return the expression directly in both spots. That keeps the formatting call and the Contains test exactly as they are, so the result is the same for every input, including a null or empty product code.

The nearby comment says this is a plain substring test, so "AB12" passes when the first golden-checking code is "B1". I'm not changing that here, and whether it is the intended rule needs a separate look. Because this only inlines a variable, the existing eligibility tests should pass unchanged. A test that pins down the current Contains outcome for both call sites would confirm nothing shifted.